When the serial port name setting is changed while the Modbus RTU port is open, the change is silently lost. The communicator's Status gives no sign that the new name was not applied, and the next connect still opens the old port. The rename should be reported in Status, and it should take effect at the next connect.

Right now the communicator's OnSettingsChanged sets _serialPort.PortName from the settings. SerialPort throws InvalidOperationException if the name changes while the port is open. The empty catch swallows that exception, so the port keeps its old name and nothing records it. The same empty catch also hides InvalidCastException when a stored setting has the wrong type. I'll have the catch pass the exception to HandleExceptionMessage with the 's' marker, so Status.ErrorMessage shows it. In InitConnection, just before _serialPort.Open(), I'll re-run the PortName mapping so a rename made while the port was open gets applied. I prefer this to closing and reopening the port on every rename, because that would break a live session.

For the test, the settings object has to live as a field so the test can change PortName after ConnectAsync. The test should check that ErrorMessage ends with "(s)". Then, after Disconnect, ConnectAsync should fail, which shows the renamed port, which does not exist, is now the one being opened.